Reading pixels from the device gives a corrupted image. The last pixel of every read always comes out as 0. When the answer arrives in several fragments of different sizes, the later fragments are placed at the wrong position in the buffer. Every pixel register that is read, including the last one, should end up in the pixel array in the right order, so the image written to the file is complete.

The present code has two faults. When it builds readBytes from the register-read answers, each later fragment is written at an offset computed as `offset += m.AnswerP.Buffer.Length`. That adds the current fragment's length, not the number of bytes already stored. It only works when every fragment has the same size as the one before it. With unequal fragments the data overlaps, or runs past the end of the grown array. The right start is the array length before the `ReDim Preserve`, so I set offset to `readBytes.Length` just before growing it. Every fragment then lands right after the previous one, whatever the sizes.

The second fault is in the pixel loop. It runs `For i = 1 To readBytes.Length - 2 Step 2`, so the last odd index, `Length - 1`, is never reached. With 4 bytes only readBytes(1) is copied and pixels(1) stays 0. Raising the bound to `Length - 1` takes every odd byte. For an even length, count then reaches `Length / 2`, which matches the size of pixels. The comment above the loop needs updating to match. When readBytes is Nothing, the code still throws into the Catch.

The sibling loops over byteArraySens and rawData stop one group early in the same way with `Length - 4 Step 4`, so they should get the same fix. A test should check that 4 bytes give readBytes(1) and readBytes(3), and that two fragments of unequal length are joined in order.